The run animation never speeds up as the runner gets faster. It plays at its clip speed regardless of how fast the player moves. It should scale with the runner's speed relative to the starting speed and stop at the maximum run speed, so the legs match the ground speed.

Right now the run method plays RunStraight's clip and then decides speed_Run. The cap check compares the old value of speed_Run against MaxRunSpeed, not the newly computed ratio. So the first call that crosses the cap assigns a value above MaxRunSpeed, and only the next call clamps it back. Worse, speed_Run is never applied to the animation state, so the clip keeps playing at whatever speed it already had. The first problem goes away if I test the computed value, PLC.MoveSpeed / StartUp_RunSpeed * RunStraight.speedAnimation, directly against MaxRunSpeed. Then I write speed_Run into animation[RunStraight.animation.name].speed after the branch.

I could compute the ratio into a local first, but keeping the existing structure with the expression inlined in the condition is the smallest change. It is a duplicated expression, so a local would read cleaner. Edge cases: a value exactly equal to MaxRunSpeed falls into the else branch and gets MaxRunSpeed anyway. StartUp_RunSpeed is a divisor, so it probably needs to be nonzero, and that is worth checking. A test should cover two things. At twice the start speed with clip speed 1, the animation state's speed should be 2 when under the cap. Far above, it should equal MaxRunSpeed on the very first call.